The SQL table layer does not build. The Descomp table class is declared in more than one file of the same namespace, and each piece carries its own private copy of the quote-doubling helper. Some sources also refer to namespaces, assemblies and enum members that no longer exist, such as Orathor.LogicaNegocio.Enumerados and the Booleano.Si value. I want the project to compile again while every query keeps returning the same rows as today. In particular, the filter on authorised subcontracts in DescompSubcontrata must keep its meaning, and text values must still have their single quotes doubled.

Descomp is declared in this file as a plain class. Another file in VelvoRia.SQLOrathor.Tablas also declares it as a plain class, so the compiler sees two types with the same name. Both files define a private static EscaparComillas that returns null for null and otherwise replaces each ' with ''. The unit-cost analysis classes have the same kind of copy under the names EscaparComillas and TextoSQL.

DescompSubcontrata also has build problems. It types its enum parameter as Orathor.LogicaNegocio.Enumerados.EstadoSubcontrata, which probably no longer resolves, since the other files now import VelvoRia.LogicaNegocio. Its authorisation filter uses GEnumerados.Booleano.Si, and one sibling spells that member in lower case as si. The using for Zalvovex.BusinessObjects also appears to point at nothing that exists.

Dropping one of the two Descomp definitions would lose members. Instead I mark every piece partial so they merge into one class. Once merged, two private EscaparComillas methods with the same signature cannot coexist, so I delete the per-file copies. I do the same in Capitulo, CostosUniArt and the other partial classes. I still need to check that every remaining call to EscaparComillas or TextoSQL resolves to exactly one shared definition. That definition must keep the current behaviour: null stays null, and each single quote is doubled. The enum parameter becomes VelvoRia.LogicaNegocio.Enumerados.EstadoSubcontrata. That name should work whether Enumerados is a namespace or a class, and other files import it with using static. Booleano.Si becomes Booleano.True in every authorisation and proposal filter, and I remove the dead using directives.

The risk I care about is meaning, not syntax. GEnumerados.ToInt(Booleano.True) must produce the same integer that Booleano.Si did, or DescompSubcontrata and the G7ProCon queries will quietly stop matching authorised rows. A test should compare the generated WHERE fragment for G12ProSu.Autoriza against the current value. A second test should check that callers of DescompSubcontrata compile with the VelvoRia enum type. A third should run the escaping helper on O'Brien, expecting O''Brien, and on null, expecting null.